The Excel export code in the ExportExcel namespace carries leftover placeholder names that make it harder to read and maintain. The inner spreadsheet document is called `spreadsheet1`, the text-cleaning parameter is `tmp`, the single title string is called `titleList` as if it were a collection, and a column object is `tmpColumn`. The stylesheet builder also declares a local only to return it. Please tidy these so each name says what the value is, with no change to behaviour. The generated workbooks must stay the same, including sheet layout, styles, titles and progress reporting.

The class builds an Excel workbook in two places, a background-worker path that reports progress and a synchronous method that takes `excelFilePath` and `excelContent` and returns true. Both create a `SpreadsheetDocument` and pass it to `CreateExcelSheet`, which returns a document they hold in a nested using block under the name `spreadsheet1`. Both then add a worksheet part and a styles part, write rows, append a `Sheets` element with one `Sheet`, and save. The name `spreadsheet1` only says "the second spreadsheet variable". That is confusing because it sits right next to `spreadsheet`, and `CreateExcelSheet` appears to return the same document it was given. I'm renaming it `workbookDocument`, since every use goes through `.WorkbookPart`. I'm not going to restructure the double using around what is probably the same object. That could change disposal behaviour, and this is meant to be a pure rename.

`ReplaceLowOrderASCIICharacters` takes a parameter called `tmp`. It walks each char, swaps C0 controls other than tab, LF and CR for a space, and keeps the length. `text` describes it better. I'll leave the odd `AppendFormat(" ", iIndex)` call alone. It ignores its argument, and the doc comment promises one-for-one replacement, so editing it is outside a naming cleanup.

`WriteTitleToExcelWorksheet` takes a single string named `titleList`. It returns early when that string is null or empty, and otherwise writes one text cell with style index 1. The "List" suffix is wrong, and it stands out because the next method, `WriteSubTitleToExcelWorksheet`, really does take a nested list. Renaming it to `title` removes that confusion. Callers pass it by position, as far as I can tell, so the rename only touches the method body. It is private, but I'll still check for named-argument calls before I settle on it.

In the header-writing loop, `tmpColumn` becomes `column`. Each `Column` still gets Min and Max equal to j+1, Width 25, CustomWidth and BestFit set to true, and is appended to `columns`. The only risk is shadowing. The loop variable over table columns is `c`, and the collection is `columns`, so nothing else in that scope is named `column`. I still need to confirm that the rest of the method doesn't declare one.

`GenerateStyleSheet` declares a `Stylesheet styleSheet` up front, assigns it at the end, and returns it. Returning `new Stylesheet(fonts, fills, borders, cellFormats)` directly removes a variable that does nothing. The argument order has to stay exactly the same, because the stylesheet schema expects fonts, fills, borders and cell formats in that order.

None of this changes the output, so the useful test is a regression check. Export a DataTable with a title, subtitles, a named table and an unnamed table through both paths. Confirm the sheet name falls back to "Sheet1" when `TableName` is empty, that column widths are 25, that header and title styles match, and that control characters in cell text come out as spaces with the same length. Byte-comparing the workbook XML parts before and after the rename would be the strongest check. The project also has to compile cleanly in both code paths.